In both the layer and page controllers, `Register<T>` uses the names `t` and `temp` for the loaded prefab and the spawned object. That makes it easy to confuse the asset with the instance. The locals should say what they hold, and behaviour must not change.

Today `Register<T>` builds a name from `typeof(T).ToString()` and loads the resource of type T under `path` into a local called `t`. It instantiates that into a local called `temp`, parents `temp` to `parentRect`, and resets its local scale and position. It adds `temp` to `_allControls` only if the name is not already a key. The names hide the one distinction that matters here: one object is the asset from Resources and the other is the live copy in the scene. A later edit could easily touch the prefab by mistake.

I'll rename them to `prefab` and `instance` in both the layer and page controllers so the two stay parallel. This is a pure rename with no change in logic. A second register of the same type still creates an instance that never goes into the dictionary, and I'm not changing that here. No new test is needed beyond checking that both files still compile.